The case note template dropdown should offer only the active templates the current user has been granted, as it is meant to. The client currently does not build, because this filter names group-level and permission members that the shared CommonEnumerators no longer has under those names. The build needs to succeed again without changing which templates each user sees.

The combo loads the AdvancedCaseNoteTemplateCollection from CaseNotesServiceWrapper. It then builds secList, the ObjectIds of the user's own SecurityAccessCollection rows. A row counts when SecurityTypeId is 5, UserOrGroupId is the user's ID, the group level is the user level and Access is one of two permission values. Templates whose TemplateTypeID is in secList and which are Active are bound by Description and TemplateTypeID. The filter logic is fine. The trouble is that GroupLevelType.User, Permission.SetHighSecurity and Permission.Access no longer resolve. The shared enumerators now use enu-prefixed names, and the note-type check elsewhere is moving from GroupLevelType.USER to GroupLevelType.enuUser in the same way.

I could add the old names back to the enums as aliases. But callers are already moving to the enu names, so I update this reference to match: enuUser for the group level, and Permission.enuUser and Permission.enuGroup for the two access values. The mapping of those last two is the risky part. Their names are unclear next to SetHighSecurity and Access. Before relying on them I need to confirm their underlying values match the old members. If they don't, the code compiles but the wrong templates appear, or none do. I should also search for any other uses of the old member names.

A test should check four things. A user with a type-5 user-level row of each accepted access value sees the template. Inactive templates stay hidden. Group-level rows and other users' rows are ignored. A template with no matching row is excluded.